The date-picker dialog (EscolherData) should open with today's date already selected. When the user picks a day and clicks print, it should hand that day to listeners through PodeImprimir as a plain date with no time part, so printing gets exactly the chosen day.

The test class already covers other dialogs with a Using block, then PopulateForm and ShowDialog. I want EscolherData covered the same way. Its form holds a MonthCalendar named MVData and a button named BtImprimir. The PodeImprimir event passes a date to whoever subscribes. I still need to check whether the dialog really preselects today, and whether it raises the event with SelectionStart directly. If it passes something carrying a time of day, or a DateTime.Now value, then consumers that compare dates for equality will fail. So the handler should probably raise the event with the selected day's Date part.

The test should find the controls by name, searching recursively, so it does not depend on the private field layout. It should assert that the calendar opens on Date.Today, comparing only the Date part. Then it sets a fixed day, 2024-03-15, clicks BtImprimir with PerformClick, and checks that the date received equals that day at midnight. A fixed date keeps the test deterministic. Using strict equality on the captured value is what pins down the "no time" requirement.